In Pause and Unpause, the local that captures the pause depth before it changes is named as if it were a yes/no flag, but it holds an integer count. That misleads anyone reading the depth comparisons. The name should say what the value is, with behaviour unchanged.

Both Pause and Unpause copy pauseDepth into a local called wasPaused before changing the depth. The name reads like a boolean, yet the value is an integer depth. The transition checks compare it numerically: "< 1" in Pause and "> 0" in Unpause. So a reader sees "wasPaused < 1" and has to stop and work out that it means "the depth was zero". I am renaming the local to previousDepth in both methods so it states what it holds. I am not turning it into a real boolean, because that would change the shape of the comparisons for little gain.

This is a pure rename. The conditions, the clamp to zero, the tiny timeScale on pause, the reset to 1f on unpause, and the isPaused and onUnpause handling all stay as they are. No new test is needed. Existing tests of nested pause/unpause transitions should pass unchanged.